The generated cylinder mesh (branch geometry) is wrong at its seam. The body has one quad too many, and that quad joins vertices that do not belong to the same side strip. The texture's u coordinate also never reaches 1 at the repeated seam vertex, so the texture shows a visible seam. Each ring should give exactly rSegments side quads, with u running from 0 to 1.

Each ring appears to hold rSegments + 1 vertices, with the last one repeating the first at the seam. The top ring starts at offset rSegments + 1. The body loop currently runs for rSegments + 1 quads. In the final pass, i equals rSegments, so i + 1 is rSegments + 1, which is the first vertex of the top ring. That makes a stray quad instead of a side quad. The cap comment already relies on the repeated seam vertex, so rSegments quads are enough to close the body. The texture loop also divides by verts.Length / 2 rather than rSegments. Since that value differs from rSegments, the seam vertex at index rSegments does not get u = 1.

I will size the index buffer as 6 * rSegments + 3 * rSegments and loop i from 0 while below rSegments. The cap's starting offset, indicesIndex, must move to 6 * rSegments to match, or the cap writes land in the wrong slots. I will compute u as i / rSegments. If verts.Length / 2 exceeds rSegments + 1, later indices get u above 1. The center vertices probably get their TexCoord overwritten afterwards, as topCenterIndex visibly does, but the bottom center still needs a look.

A test should check that the index count is 9 * rSegments, that every body index stays inside its two rings, and that the seam vertex has u = 1.